The vehicle booking business object, and several other HR business objects, build their field lists and load lookup tables through a mix of FieldManager and TableManager helpers. These include CreateField, CreateFieldFKey, CreateMDKeyField, GetSingleTable, GetTable, CreateTable and GetEmptyData. Each object ends up doing the same job in a different way, so field metadata and lookup tables may not behave the same from screen to screen. I want every business object to describe its fields and load its related lookup tables through one consistent path, so the behaviour is uniform and easier to maintain.

Today the vehicle booking object's field-loading method starts a fresh List<FieldInfo> and appends one entry per column by calling GARRERIAMain.FieldManager.CreateField. Each call gets this.TableName, the column name and a DbType, plus one more argument. The columns run from "id", "vm_id" and "vm_type" through the price, date, status, approval and organisation columns to "vm_charge_point_price". The related-data method separately checks whether "Pr_Booking_Vehicle_Detail" is already in the DataSet. If it is missing, the method calls TableManager.GetSingleTable with the procedure name "Hr_Vm_Booking_Vehicle_Detail_select_Pr" and "20002".

The problem is not in this file alone. The other objects in the same change use CreateField, CreateFieldFKey, CreateMDKeyField, GetTable, CreateTable and GetEmptyData for what is the same intent: describe a column, or pull a lookup table into the DataSet. Several entry points probably mean several slightly different behaviours, for example in how metadata is resolved or how a lookup table is localized. The goal is for every object to go through FieldManager.GetFieldInfo for field descriptions and TableManager.LoadLocalizedTable for lookup tables.

I am doing this as a mechanical rename at each call site and keeping the argument lists exactly as they are. The table name, column name, DbType and trailing argument stay the same for every field, and the DataSet, table name and two string arguments stay the same for the lookup. This keeps the risk low and makes the review simple. The alternative would be to fold the repeated Add blocks into a loop over a table of column definitions. The repetitive structure invites that, but it would mix a behavioural unification with a restructuring. It would also make it harder to check that no column, type or order changed. The column order in FieldCollection may matter to consumers, so I keep it as is.

There are edge cases to keep in mind. GetFieldInfo has to accept the same overloads that CreateField accepted here, meaning the fourth argument in the same position. Elsewhere it is called with a bool and with only three arguments, so I still need to check which overload each call here binds to. LoadLocalizedTable has to work with a stored procedure name and a code like "20002" as its last two arguments. Its other callers pass column names or string-table lookups in those slots, so I need to confirm that it handles both meanings the way GetSingleTable did. The existing IndexOf guard around the lookup stays, so repeated calls still should not add a second copy of the table. The local dt remains unused, as before.

Beyond this file, the same substitution is needed in every other business object that uses the older helpers, including the foreign-key and MDKEY field variants. Whether that substitution drops behaviour those variants carried still needs a look in FieldManager. Once no caller remains, the old helpers could be retired, but that belongs in a separate step.

A test should load this object and assert three things. First, that FieldCollection holds the same columns in the same order with the same DbTypes as before. Second, that loading related data adds "Pr_Booking_Vehicle_Detail" to the DataSet exactly once across two calls. Third, that the loaded table has the same rows and columns the previous call produced for the same inputs.